The environment picker keys its entries inconsistently: the "Other" environment gets stored under a placeholder name rather than its real description, so lookups by description misbehave. Also, entering invalid custom URLs shows an error yet still navigates back, losing the user's input.

When building the environments dictionary, the loop computes name from env.GetDescription() but swaps it for "[env]" when env is ApiEnvironment.Other, and then uses that same name as the dictionary key. The substitution is only meant to template the URL strings, but it leaks into the key, so Other is stored under "[env]" while every other entry is keyed by its description. The EnvironmentEndpoints itself already receives env.GetDescription(), so keying by the description keeps the key and the stored display name aligned. The URL templates should keep using name, so those stay as they are.

In the save path, the else branch calls DisplaySnackBar about invalid URLs and then falls through to NavigationService.GoBackAsync(), so the page closes anyway and the user cannot fix what they typed. Returning right after the snackbar keeps them on the page. Tests should check that Other is retrievable by its description and that invalid URLs do not trigger navigation.